The "Web page text size" option in Options can't be set on Android in a usable way, because a seek bar only moves in whole steps while the option is a fractional multiplier. Sliding it to 1.5 should show "1.5", zoom pages to 150%, and keep that after a relaunch.

The option is a double, such as 1.5, but an Android SeekBar's progress is an integer. A fractional value can't sit directly on the bar's steps, so it has to be scaled both ways in the binding. I'm adding a converter next to the existing ones in Lanrabex.UI.Xaml.Data. It takes its scale from the converter parameter, with 100 meaning 1.5 maps to step 150. It rounds with Math.Round, not a truncating cast, so a value like 1.15 doesn't lose a step to floating-point error. A null value is treated as 0. The parameter comes from markup as a string, so I parse it with the invariant culture. ConvertBack divides the step by the same factor.

I'm using a parameter rather than a hardcoded 100 so that other range options can pick their own precision. The converter also has to be registered under "RangeToProgressConverter" in the browser's static resource registry. The options layout that binds it still needs checking. A test should slide to 150, expect the label "1.5", expect WebView TextZoom to be 150, and expect the same 150 after a fresh launch.